Reordering knowledge-base articles by drag and drop is open to any signed-in user, and the posted article list is trusted as sent. Only technicians should be able to reorder. A list with a malformed entry or an article outside the current instance should be refused, leaving the order untouched.

Right now ChangeArticlesOrder carries only [Authorize], so any authenticated user, including a plain end user, can post a new order. It splits Request.Form["article[]"] on commas and runs int.Parse on every piece. A non-numeric piece therefore throws instead of returning a clean error. Nothing checks that the IDs belong to CurrentInstanceID before they reach KBUtils.ChangeArticlesOrderAfterDragAndDrop. I'll switch the attribute to [TechsOnly], which the project probably already uses on other technician-only actions.

I'll also stop parsing inline. Each ID goes through int.TryParse and KBUtils.ArticleIdExists for the current instance, and the action returns BadRequest on the first bad entry. That way the reorder either runs on a fully valid list or does not run at all. Empty pieces are still dropped by RemoveEmptyEntries, so an empty form value still leads to a call with an empty array, as it did before.

This costs one lookup per article, which is acceptable for a drag-and-drop list. Tests should check three things: a non-tech user is rejected; an ID that is non-numeric or from another instance gives a 400 and the order stays the same; and a valid list still reorders the articles and clears the KB cache.